Timeline-style callers that group items by day or month have to pick an item ordering every time they build a group description, even though they nearly always want items ordered by date. Building one from just the grouping and sorting modes should be possible, with date ordering inside each group.

Today `CreateGroupDescription` takes a `CalendarGroupingMode`, a `CalendarSortingMode` and an `ItemSortMode`. Only Day and Month grouping are supported; any other grouping mode throws, and any sorting mode other than Ascending means descending. So every caller has to choose an `ItemSortMode`, even when all it wants is a plain timeline ordered by date. The sort enum is also growing, with Folder, Size and many alias names, so making callers choose one each time is noisy.

I'll add a two-argument overload that forwards to the existing method with `ItemSortMode.Date`. I prefer an overload to an optional parameter because this is SDK surface: it keeps the three-argument signature exactly as it is for code already built against it. The overload adds no checks of its own, so unsupported grouping modes still throw and the descending fallback still applies. I also want to check which method each XML summary ends up attached to. A test should show that the overload gives the same groups and item order as passing `Date` explicitly, and that it still throws for a grouping mode other than Day or Month.